The payroll tests set up their data by opening their own VistaDB connection and command by hand. That ties the test file to the database provider and repeats plumbing the project's data-access layer already has. Test setup SQL should go through the project's shared data access instead, so the tests no longer depend on the provider directly.

Right now the helper Izpildit in AlgasTests opens a VistaDBConnection on cnnArTekosoDB_MultiUserReadWrite. It builds a VistaDBCommand and binds each value in Vertibas as @p0, @p1 and so on, then calls ExecuteNonQuery. Because of this, the file has to import VistaDB.Provider just for this one helper. Other test files are moving the same way: Datubaze now runs its DROP INDEX and sp_rename through SQLizpilde instead of raw VistaDB objects. I'll make Izpildit call Zalktis_DAL.DAL.CRUD with a tag of "Tests", the SQL, a name array and the values. Once nothing in the file uses the provider import, I'll drop it.

Callers write @p0, @p1 and so on in their SQL, so the names must keep the same "@p" & i pattern. I'll build them with Enumerable.Range over Vertibas.Length, which keeps names and values the same length and in the same order. An empty Vertibas gives empty arrays. I still need to check that CRUD accepts that, and that it writes through the same read-write connection. It should also surface errors the way the old ExecuteNonQuery did, so a broken setup statement still fails the test. The existing payroll tests already cover this and should pass unchanged.